When a driver download fails to start, errors mid-way or is cancelled, the download window gives no sign of trouble. A failed start is silently ignored, and a failed or cancelled download still reports "文件已下载" and offers the link. Users should see the error, and the window should close.

The download is kicked off inside a try block that creates a WebAPI.HttpTool and calls Download with version.download_url, _driverOption.LocalFileName and the progress and completion handlers. Its catch (Exception) block is empty, so any failure there leaves the form open with nothing happening and no message. The completion handler, Web_DownloadFileCompleted, marshals onto the UI thread with Invoke and always sets lblMessage to "文件已下载" and shows hyperlinkLabelControl1, without ever checking the event args. So a cancelled or errored download looks exactly like a successful one, and the user may try to use a file that is missing or partial.

I'll bind the exception in the catch, report it through FormShowHelper.ShowErrorMessage, and close the form. In the completion handler, before the success UI, I'll check e.Cancelled and e.Error. If e.Error is set I show it. In either case I close and return. A cancelled download with no error just closes quietly, which seems right. A test should check that an unreachable URL shows an error and closes the form, and that a successful download still shows the message and the link.